In the BullZip settings helper, the WriteSetting overloads that take a number and an int each store the formatted value in a throwaway local before passing it on. Inline these single-use temporaries so the overloads read cleanly. Writing settings must behave exactly as it does today.

Right now the numeric WriteSetting overloads, the one taking an int and the one above it, each format the value with CultureInfo.InvariantCulture into a local called iniValue. That local is used exactly once, in the call to the string overload WriteSetting(section, name, value). It adds a line and a name and no meaning, and the same pattern shows up elsewhere in this cleanup: str2, unicodeEncoding, result. I'll pass the formatted expression straight into the string overload.

The behaviour has to stay the same. The invariant culture must remain, because the comment says the ReadSetting overloads need to parse the value back. So the existing comment stays above the call. I could merge the two overloads into one generic or IFormattable version, but that changes the public surface for no gain, so I won't. A test should show that values written through these overloads read back identically under a non-invariant current culture.